The frame setup builds the outline color and margin in throwaway local variables, which are assigned once and then copied onto the frame. That adds noise to otherwise simple layout code. The values should go directly onto the frame, with identical appearance on both platforms.

Right now the code creates an OnPlatform<Color> called outlineColor and an OnPlatform<Thickness> called frameMargin. It assigns each to frame.OutlineColor and frame.Margin right afterward and never uses them again. The values stay the same. Android and iOS both get the GrayColor resource and Thickness(5), so the only problem is the extra indirection. I'll assign the OnPlatform initializers straight to the frame properties. The implicit conversion from OnPlatform<T> to T still applies at the point of assignment, so the behaviour shouldn't change. I'll keep the comment about both platforms sharing the resource and margin, because it still describes the code.

I'm not collapsing the OnPlatform wrappers into single values, even though both branches match. That would be a separate decision, and this pass is only a mechanical cleanup. It fits the same pass elsewhere: dropping redundant ToList calls and casts, and simplifying the Dashboard parent lookup. No test is needed beyond a visual check that the frames still render with a gray outline and a margin of 5.